When a player crosses the storm edge, going out, back in and out again within a second, the storm starts hurting them more than once a second. Damage outside the circle should stay at one hit a second however often the player crosses the edge.

Today OnTriggerExit in CircleScript plays the exit sound and music, then calls StartCoroutine(PlayerInStorm(col.gameObject)) without keeping a handle to it. If the player re-enters and exits again before the earlier loop has ended, a second loop starts beside the first. Both tick, so damage doubles. Whether re-entering ends the old loop probably depends on a check inside PlayerInStorm, and that needs a look. Either way, a quick out-in-out at the edge leaves two loops running.

I'll keep the running enumerator in a field and stop it before starting a fresh one on each exit. That way only one loop ever deals damage. StopAllCoroutines would be blunter and could end other coroutines on this script, so I'll avoid it. Skipping the new start while a loop exists would keep the stale loop's target and timing. A single field assumes one tracked player per CircleScript, which should be confirmed. The test should exit, wait 0.7 seconds, re-enter, exit again, run 2.6 seconds, and assert health shows four hits of the second round's damage of 2, not doubled hits.